Two spots in the proxy list form use throwaway local variables for no reason. One holds the edited setting before it is added to the list view, the other holds the serialized XML before it goes into the stored settings. Inline them so both handlers read more directly, with no change in behaviour.

When the edit dialog returns OK, the handler copies editForm.Setting into a local named setting. It uses that local exactly once, to build a ProxyListViewItem for listViewProxy. The save routine works the same way. It serializes the list of ProxySetting with XmlSerializer<List<ProxySetting>>.Serialize into a local named value. It then assigns that local straight to Properties.Settings.Default.ProxySettings and calls Save. Neither local is read anywhere else, and neither gives a name that explains more than the expression does. Inlining them cuts noise and changes nothing that runs.

I could also fix the "edir" typo in the nearby debug message, but I am keeping this to the two inlines. I am also not touching how the settings list gets built. Evaluation order stays the same. editForm.Setting is still read after ShowDialog returns, and serialization still runs before the assignment and before Save. No test should need to change. Any existing check that adding a proxy puts it in the list, and that saving round-trips the XML, should pass as it does now.